The job tests copy the same four sign-in steps (tap the username login, type the username, type the password, tap Login) into many places, and a few test classes keep their own private helpers that do the same thing. Sign-in should be written once and shared by every job test. Then a change to the sign-in screen, or to the default credentials, means editing a single place.

In this file, three tests sign in by hand as manager with Passw0rd!. Two of them keep the screen returned after loginBtn and check the document count on it. The third throws that screen away. Elsewhere, ShellJobTests and SignInJobTests each have their own private SignIn helper with slightly different parameters, and other classes inline the same four steps again. I'm adding one static helper that takes the phone, a user that defaults to manager and a password that defaults to Passw0rd!, runs the four steps and returns the screen after Login. That covers every current use. SignInJobTests passes a username and sometimes a password. The adam sign-ins pass only the user. Most call sites take the defaults. I'm not folding Phone.Start into the helper, because some tests change the API store after starting and before signing in, like the Toluene ban setup here.

In this file each inline block becomes a single call, and the two tests that assert on the count get the returned screen. ShellJobTests and SignInJobTests drop their private helpers and use a static import, so their existing SignIn(phone, ...) calls compile unchanged. The existing assertions on "11 Documents" and "31 Documents" keep pinning down that the shared sign-in still lands on the right screen.